The economy tests still carry numbered job names and an issue tag that mean nothing to a reader, and they hard-code the game's store package prefix in product ids, so they break if the ids are registered under another prefix. The reports test also reaches the finish scene by calling the menu directly. That duplicates the finish coverage that now lives in the test walking the hero to the exit. I want descriptive test names, product ids taken from what the store actually registered, and each game flow exercised once, through its real path.

The `Id` helper builds a product id by gluing the fixed string "com.dortenia.horror3dpro." onto a short name. That makes the tests assume a package prefix instead of using what the game handed to the store. The ids that matter are the ones `InAppPurchaseManager` registered. Its controller lives in a private static field, `m_StoreController`. So I'll read that field by reflection, go through `products.all`, and pick the definition id that ends in "." plus the short name. I use `Single` on purpose: a missing product or two products that both end the same way should fail loudly, not quietly return the wrong one. Keeping the dot in the suffix match stops a short name from matching the tail of a longer one.

The test names J13 through J20 and the header's "issue [economy]" tag are bookkeeping labels. A failing `J16...` says less than a name that states the behaviour. I'm dropping the prefixes and keeping the descriptive part. The same clean-up is happening in the menu jobs file, where `J1_Language` and the others get full sentence names, so the suites read alike.

The reports test has the bigger problem. Today it calls `M.showFinishScene()` and `M.backFromFinishScene()` directly, waits a second, and then asserts on several things: a `Game_Complete` event, a single `ACHIEVEMENT_ID_DIFFICULTY_3` report at 100, and a single `LEADERBOARD_ID_HUNTER` score of 1. Jumping straight into the finish scene skips the real trigger. The exit test in the world hero suite now does it properly. It kills an enemy, walks the hero into the exit trigger, and checks the House scene, the finish music, the difficulty-2 achievement at 100 and every field of `Game_Complete`. Then it goes back and checks the menu state. ZoneMeta's separate finish test is being deleted for the same reason. Keeping a third, shortcut version here would only duplicate that coverage.

So this test leaves the zone with `MenuMain.backFromZone` and then continues slot 0. The expected analytics shrink to `Buy_Enemy_Coins`, `Game_Start`, `Action_Complete` and `Game_Continue`, and the achievement and score assertions go. `Game_Continue` still expects enemieKillCount=1. That means the kill recorded before leaving has to survive `backFromZone`. If it doesn't, this test should fail, and that is worth pinning down. The hunter leaderboard report no longer has an assertion here. I need to check whether some other test covers it, probably near the kill or finish path, and add one if none does.

I'm moving the achievements-screen check to the top of the test and renaming the test to match what it now covers: analytics, plus the achievements button opening its screen. Pressing `MenuMain.showAchivmentsMenu` first and asserting `Host.AchievementsUIShown` is 1 keeps the check independent of the zone round-trip that follows. It also keeps it clear of whatever state the later steps leave behind.

The one risk in the new `Id` is timing. The store controller has to be initialized before the first test calls `Id`, and `products.all` must already hold the definitions. The store-prices test already relies on the store having loaded, so this should hold. Still, a null controller would show up as a null-reference error inside `Id`, and I'll keep that in mind if a purchase test fails oddly.